A `<Column>` tag placed inside a flow tag such as `<ForEach>` or `<If>` within a `<Grid>` is rejected with the "请把 <Column> 标签放到 <Grid> 标签内" error, even though it really sits in a grid. Templates that generate columns from data or show them conditionally cannot be written. Columns should be accepted wherever a Grid or Column encloses them, and attach to that enclosing grid or band.

Today `Column.DoTag` looks only at its immediate `parent`. If that is neither a `Grid` nor a `Column`, it throws the ScriptTagException. It then decides nesting from `parent` too, either registering with the parent column through `AddChild` and taking its `Grid` and `Level + 1`, or casting `parent` to `Grid` with level 1. A ForEach or If between the grid and the column is therefore treated as misplacement. I will walk up `Parent` from `parent` until I reach the first Grid or Column, and use that owner for both the validation and the nesting branch. That keeps the existing single-check structure, and the nearest enclosing Grid or Column still wins. A column directly under a grid or column behaves as before.

Edge cases: if no Grid or Column exists in the chain, the owner is null and the same error is thrown before any state changes. A column repeated by a ForEach registers once per evaluation, which is presumably intended. I should check that `ITag` exposes `Parent` for flow tags. Tests should cover a Column inside ForEach and inside If under a Grid, nested bands through a flow tag giving the right level, and a Column with no enclosing Grid still throwing.